The Modbus server does not reject malformed register requests. A read of more than 125 registers, or a write-multiple whose byte count or data length disagrees with its quantity, should get the standard illegal-data-value exception (code 3), so that clients get a clear error and not bad data.

Today the handler checks the function and then reads the quantity from offset 3 of the request. It goes straight on to the read or write path without asking whether that quantity is sensible. Nothing bounds it below at 1 or above at the Modbus frame limits. For function 16, nothing checks that the byte count at offset 5 equals twice the quantity, or that the request really carries that many data bytes. I'll add one check right after the quantity is parsed and before the write branch. The check allows 1 to 125 registers for a read, since that is what a reply can hold, and 1 to 123 for a write, since that is what a request can carry. For writes it also requires the byte count to match and the total length to be 6 plus twice the quantity. Any failure returns exception code 3.

The tests should extend the existing exception assertions. A read of 126 registers at 40201 should yield 0x83, 3. A function-16 write at 216 with quantity 2 and byte count 4 but only two data bytes should yield 0x90, 3. Those starting addresses are probably otherwise valid, so the error should come from the quantity and length checks and not from an address error.